The test helper that returns the application base directory crashes with a NullReferenceException on runtimes other than Mono whenever the base directory lacks a trailing separator. It should return the base directory on every runtime instead of failing before tests can run.

Right now the helper reads AppDomain.CurrentDomain.BaseDirectory, and if it does not end with Path.DirectorySeparatorChar it reflects for the non-public instance property "SetupInformationNoCopy" on AppDomain. It casts that value to AppDomainSetup and appends the separator to ApplicationBase. That property probably exists only on Mono. On other runtimes GetProperty returns null, so calling GetValue on it throws, and everything relying on this helper breaks.

I'll only do the fix-up when the property is found. When it isn't, I'll skip it and return BaseDirectory unchanged, which may still have no trailing separator. Callers that join paths should probably be checked for that. I'll also leave a short comment saying the property is Mono's live setup, so the reflection makes sense to a reader. A test should run the helper on a non-Mono runtime and confirm it returns the base directory without throwing. On Mono it should confirm the result still ends with the separator.